Call sites across the game reach shared managers through the generic `Singleton<Main>.Instance` and `Singleton<Game>.Instance` wrappers, which is verbose and scatters one access pattern through gameplay code. Each of these classes should be reachable directly through its own `Instance` property. Behaviour must not change.

In the obstacle explosion handler, when the car is neither invincible nor within its invulnerability counter, the code does four things. It fetches the `mode_interface` from `Singleton<Main>.Instance`, calls `finish(car, false)` if that interface exists, plays the audio clip at the obstacle's position if there is audio, and schedules `GameOver` on the same instance after 2 seconds. The only thing wrong is how `Main` is reached. Now that the classes probably expose their own static `Instance`, I'm switching both references to `Main.Instance`.

I'm keeping the null check on `mode` and the delayed Invoke exactly as they are, because the comment ties the check to a crash in course mode. The same switch is needed in `Car`, `_321GO`, `MenuYouWin` and anywhere else that uses `Singleton<Main>`, `Singleton<Game>` or `Singleton<CollisionManager>`. That includes `Game.InstanceIfExists`. Nothing should behave differently afterwards. A test should confirm that a collision still ends the run exactly as it does today.